The ability select screen's setup code is harder to read than it needs to be. A boolean named is_selected_type actually answers "is this Multiple mode?", which makes the remove-button label logic and the pre-selection block look like they test something else. A one-off Transform local also clutters the traversal call. I want the setup to read clearly, with exactly the same behaviour: same pre-selection, same button text, same traversal.

In the setup method, when content_ is null, the code stores base.transform in a local t only to pass it straight to Traverse. That local is used nowhere else, so passing base.transform directly is equivalent and one line shorter. Further down, is_selected_type holds the result of ability_select_type == AbilitySelectType.Multiple. It gates the block that seeds the selection from the current character's CommandList or PassiveList, chosen by ViewTypeAssetCategory and skipping id 0. It also picks SYSTEM_10013 versus SYSTEM_10014 for end_btn_remove_txt_. The name implies "some type is selected", which misleads anyone reading the label ternary. I am renaming it to is_multiple_select so it states the condition it holds.

I could drop the boolean and inline the comparison in both places. But it is read twice, and a named local keeps the negated ternary readable, so I am keeping the variable and only changing its name. The condition itself, the negation in the label choice, and the order of operations all stay the same. Both the variable and t are locals, so nothing outside the method needs to change. No new test is needed, but it is worth a quick check that Multiple mode still pre-selects equipped abilities and shows SYSTEM_10014 on the remove button. Other modes should still show SYSTEM_10013.